The local variable names in the border's Refresh method don't match what they hold. In the vertical branch, the value called screenWorldHeight ends up holding the 5-unit thickness, and verticalSize holds the screen width, which makes the positioning and scaling hard to follow. Rename them so each name states what it holds, with no change in behaviour. This is part of a wider naming cleanup.

At the moment Refresh sets horizontalSize to 5, copies it into verticalSize, and puts the screen world height in screenWorldHeight. In the vertical case it then swaps their meanings. screenWorldHeight becomes the thickness and verticalSize becomes the screen width. The final scale is built as (verticalSize, screenWorldHeight), so the x component is called "vertical" and a thickness is called "screen height". The maths is fine, but the names lie in one branch or the other. I'll name them by their role instead: thickness stays the constant 5, and width and height are the two scale axes. Width starts as the thickness and height as the screen height, and the vertical branch sets height to the thickness and width to the screen width. The position then reads naturally as half the screen height plus half the border height plus OffsetY, or half the screen width plus half the border width.

This is a pure rename, so every use inside the method has to switch over together, and the position and scale must come out the same as before in both branches and for both values of IsInverted. The locals are private to the method, so nothing outside it needs to change. A quick check that a vertical and a horizontal border keep the same transform before and after the rename would pin that down.